The MiTAIReports unit-test files carry many using directives for namespaces they never reference. This causes IDE warnings and clutter, and makes real dependencies hard to see. Trim each file's usings to what it actually needs while keeping every test compiling and behaving the same.

This test file imports jaltaRen.BAL.CallRecordLinking.CallRecords, jaltaRen.BAL.DataAnalysis.MediaServers.Elderix and jaltaRen.BAL.DataAnalysis.Utils. As far as I can tell, nothing in the file resolves a type through them. The rest of the test code relies on jaltaRen.BAL, the DraleLioStats and MiTAIFacts namespaces, Devices, the static import of Devices.Global, and jaltaRen.UnitTests.Common. Those imports stay as they are. The sibling test files in this folder have the same problem, with leftover imports such as Elderix vendors, Archive, Strategies, mock providers and even a Reports.ViewModels.OperationalReports import sharing one line with the Devices import, so I am cleaning them up together.

I am only deleting directives, not reorganising them, so behaviour cannot change. The risk is that an extension method or an attribute resolves through a namespace that looks unused. A clean build of the test project and a full run of the MiTAIReports tests should confirm that every deleted import really was dead and that results are unchanged.